In the item-statistics-in-warehouse form, the cabinet number column doesn't step back to the previous cell the way its neighbouring columns do. Also, pressing Print with unsaved grid edits saves and then prints straight away, so the report may not match what the user sees. With pending edits, Print should only save.

The column switch that routes backward navigation sends clmnSharh, clmnSaghfTagdidSefaresh and the other columns to GotoBackCell. It has no case for clmnNumCabinet, so that column probably falls to whatever default the switch has and the user gets stuck there. I'll give it its own case calling GotoBackCell, matching its neighbours. I'm choosing this over restructuring the switch to keep the change small.

In btnPrint_Click, the report reads stored rows by item code rather than the grid. So when CheackChangeForm reports changes, the handler calls btnSave_Click and then builds the IvDataSet anyway. If the save doesn't complete, probably because of validation or the user cancelling, the print shows stale stored data. Returning right after the save call makes that click a save only, and the user presses Print again to get a report built from saved rows. I'll update the comment to say this. A test should check that Print with pending edits saves and doesn't print, that a clean form prints, and that the cabinet column navigates back.